Printed order tickets (comandas) come out incomplete. Text laid in one-line-high rectangles, such as item names and "QTD", vanishes from the page. The drawing works on Windows but drops these lines when libgdiplus renders the page. Kitchen tickets must list every item with its quantity.

The PrintPage handler passes e.Graphics straight to GerarImpressao with the default page unit. On Windows that is Display, meaning hundredths of an inch for a printer. libgdiplus always writes the PostScript page text in points, but it clips that text against the layout rectangle in the other scale. Strings drawn into rectangles only one line tall fall outside the clip and disappear. Adding extra height to every rectangle inside GerarImpressao would mean touching each layout. It is simpler to set the Graphics to the same physical scale up front: PageUnit set to Point and PageScale to 72/100. One unit stays a hundredth of an inch, so the existing coordinates and the PrintableArea width keep their meaning on Windows. Text and clip then agree under libgdiplus.

Other printing handlers that draw through the same pattern probably need the same setup and are worth a look. The comanda test should now assert that the item name appears, followed by "QTD: 2" and COMPLEMENTOS. It should also assert "SUCO DE LARANJA" followed by "QTD: 1". The outdated comment about missing strings goes.